Code elsewhere in the routing planners asks a route leg for its length, its start and end bearings, its end point, its midpoint and whether it is valid, using names the leg type does not answer to. The project therefore does not build. The leg type needs to answer to those names without changing any of the values it returns.

Right now the leg offers `Distance` and `Length` as properties, and both just call `Separation()`. Its bearings live in `Minimum` and `Maximum`, and its points in `End` and `Mid()`. Callers instead call `Distance()` as a method and read `InitialBearing`, `Bearing`, `Course`, `FinalBearing`, `EndPoint`, `Midpoint()`, `MidPoint()` and `IsValid`. I will add thin forwarding members rather than rename `Minimum`, `Maximum`, `End` or `Mid`, because other code probably still uses those names. All three start-bearing names map to `Minimum`, and the end bearing maps to `Maximum`.

`IsValid` forwards to `IsEmpty`. The name looks inverted, but `IsEmpty` already holds whether both ends are valid, so the value is right. I will note that in a comment. Turning `Distance` into a method and dropping `Length` breaks any caller still using the property form, so I still need to search for `.Distance` and `.Length` uses on legs.

Tests should pin down that each new member equals its source: `Distance()` against `Separation()`, the three start-bearing names against `Minimum`, `FinalBearing` against `Maximum`, and both midpoint spellings against `Mid()`. They should also check `IsValid` on a leg with valid ends and on one with an invalid end.